Reading the TCP connection table always asks Windows for a sorted table. A caller that only looks up rows, for example by owning process, cannot skip that sorting. The caller should be able to say whether the returned connections are sorted or not.

The method wraps IpHelper.GetExtendedTcpTable. It allocates an unmanaged buffer of tcpTableLength and calls the API with the sort argument hard-coded to true, AF_INET and OwnerPidAll. On success it reads the row count and walks the rows from just past the length field. Because sort is a literal, every caller gets a sorted table, whether or not it cares about the order. The fix is to pass a `sorted` value through to the sort parameter in place of `true`. That value has to become a parameter of the enclosing method, probably defaulting to true so existing callers keep today's ordering. I'd rather expose the API's own flag than sort rows in managed code afterwards, since Windows already does the sorting and reusing it avoids duplicate work.

The buffer-size handling and row parsing don't depend on sort order, so nothing else in the read path changes. If an earlier sizing call also hard-codes the flag, I should check whether it should take `sorted` too, since the two calls go together. The callers still need a look to decide what each one passes. A test should pin down two things. With `sorted` true, rows come back in the API's sorted order. With false, the same set of connections is returned with the correct owning PIDs.